Several test classes each keep a private copy of "tap the mining area" (press, tick a frame, release), and the boss tests keep their own "tap on the boss" helper. These copies tick different amounts between press and release, and some do not tick at all. The test host already knows how to tap and how to tap on a scene object, but only inside itself. Tests should share one tap and one tap-on-object from the host so they all drive input the same way. The host's repeated mob end-effect setup should also be made less repetitive.

The host's Program already has a Tap that calls TapClickArea.Instance.OnTap, ticks StandInPlayer by FrameTime and releases. It also has a TapOn(typeName) that resolves the scene singleton of that type and presses the pointer on its screen point for one frame. Both are private. The test classes can't reach them, so they roll their own. Some copies tick 0.01f, one ticks 1/30f, and the Ocelot crit test calls OnTap then OffTap with no tick in between. The boss test has a TapOn(BossScript) that sets the mouse position from the main camera and calls Click. So a "tap" means slightly different things depending on which file you are in.

I'll make Tap and TapOn public and delete the copies, so every test goes through Program. The boss test can call Program.TapOn(nameof(BossScript)), since the summoned boss is the scene's BossScript. The mining and quest tests use Program.Tap. Exposing the existing helpers is better than adding a shared test-side helper, because then the host and the tests use the same frame time. The tests that used 0.01f or no tick now advance by FrameTime per tap. The Ocelot crit window is checked by advancing OcelotCritDuration + 1f, so I expect one frame per tap to be harmless there. The tap counts in the block-breaking loops depend only on block health and damage, not on time. I still want to run those tests to confirm.

In BossScript the tap check fetches BossHealthHelper every frame even when nothing is pressed. I'll fetch it only when the mouse button went down that frame. The condition stays the same, but idle frames no longer look the component up.

In the host's prefab setup, the CreepChest and Ocelot end effects each repeat the same three steps: load "Prefabs/Mobs/<mob>End", add a script, and set it as EndEffect on the mob's data entry. A small generic helper keyed by MobType covers both. It builds the path from the enum name, which matches the two existing prefab names. The Ocelot comment stays on its call. In BuildBossPrefabs there is a guard that skips a prefab already holding a BossScript, "built by an earlier scene of this process". I'm dropping it. Before I do, I need to confirm that the build runs once per process. If it runs more than once, AddComponent would stack duplicate BossScript, collider and health components.

The tests that matter are these. Tapping the Meatloaf through Program.TapOn takes exactly one damage off its 200 health, and repeated taps bring it down with a win recorded and its chest opened. Program.Tap still breaks a block in the expected number of taps and earns picks. An Ocelot defeat makes the next Program.Tap a crit, and after its duration it no longer is.